The ActiveX wrapper for the HighEdit editor control does not line up with itself. The event accessors and the RaiseOn methods refer to the delegate-storage fields by one set of names, but the fields are declared under different, descriptive names such as HScrollEvent, HEMKeyDownEvent and ChangingEvent. Because of this the wrapper probably fails to build, and at best its events cannot be subscribed to or raised. I want every editor event backed by a field whose name matches what its accessors and raise method expect, so hosting code can handle editor events again.

The class keeps one private delegate field per editor event. Most use a generated delegate type such as _DHighEditEvents_HScrollEventHandler or _DHighEditEvents_ErrorLoadEventHandler. A few, including the key-down, key-up, changing, changed and selection-changed events, are plain System.EventHandler. The fields are named after their events, with an Event suffix. The naming is uneven: keyDownEvent and keyUpEvent are lower-case, while the rest are Pascal-case. The doc comment above the block describes that scheme and points out the HEM-prefixed key and mouse fields.

The problem is that the fields are only storage. The code that reads and writes them lives in the event add and remove accessors and in the RaiseOn methods, and from what I can tell those use short names instead. A field nothing references is dead weight, and a name that is used but never declared does not compile. So the declarations have to follow the users, not the other way around. Before I commit to this I still need to confirm the exact name each accessor pair and RaiseOn method uses, because the pairing is positional and easy to get wrong.

The alternative would be to keep the descriptive names and rewrite every accessor and raise method to use them. That is more readable, but it touches many more places than this one declaration block, and each of those places is another chance to cross-wire two events. Renaming the fields to match keeps the edit contained: the delegate types stay as they are, and only the identifiers change. I will also rewrite the doc comment so it states the real rule. Each field carries the name its RaiseOn method and accessors use. The note about HEM-prefixed fields no longer means anything once the fields are renamed.

There are two gaps in the short-name sequence that look deliberate, and I want to keep them. There is no field named e, probably because the RaiseOn methods take an event-args parameter conventionally called e, and a field of that name would be shadowed or confusing. The sequence also jumps from ar to at, because as is a C# keyword and cannot be a plain identifier. Every type must stay exactly where it was. The key handlers in particular need care: HEMKeyDown, HEMSysKeyDown and HEMSysKeyUp come before the plain EventHandler key-down and key-up fields, and HEMKeyUp comes after ButtonUp. Swapping any two fields of the same delegate type would still compile but would send events to the wrong subscribers. For the System.EventHandler fields that mistake is invisible to the compiler.

Outside this block, the accessors and RaiseOn methods must reference exactly these names. The event sink that forwards COM callbacks into RaiseOn probably needs no change, but I will check that it does not touch the fields directly under the old names. Any other code in the project that reached into the old field names, whether through reflection or otherwise, would also break.

A test should first confirm that the wrapper compiles. Then, for each public event, it should attach a handler, call the matching RaiseOn method, and assert that exactly that handler fires and no other. The plain EventHandler events, keyDown, keyUp, Changing, Changed and SelectionChanged, need the closest look, since a mix-up there passes type checking. Removing a handler and raising again should fire nothing.